When the program runs on Mono, printing the list view and the details does not come out as it does on Windows. The page is laid out against the wrong area, text lands in the wrong place or at the wrong size on the printer, and the forced page breaks between records do not start new pages. Printing and print preview on Mono should paginate, size and place text the way they do on Windows, with each record still starting on a new page.

Right now the print-page handler takes the default page settings' Bounds and Margins and builds the printable rectangle from the margins and the bounds' width and height. The page-count routine measures with a Graphics from PrinterSettings.CreateMeasurementGraphics and does the same. On Mono the Bounds already sit inside the margins, so subtracting the margins again shrinks the area twice. I will rebuild bounds as a rectangle starting at 0,0, extended by Right plus the right margin and Bottom plus the bottom margin, and only when Type.GetType("Mono.Runtime") is non-null. On Mono I also measure with a Graphics taken from a 1×1 Bitmap instead of the printer measurement graphics, which I probably can't rely on there.

Mono's real printer, unlike its preview, places text in points whatever the page unit, and it keeps one Graphics for every page. The new RichTextBoxDocument already exposes SetPrintUnits, which sets points, resets the transform and scales by 0.72 so each page works in hundredths of an inch. It returns early when not on Mono or when the controller is a preview. So I call it right after the null check on g, before any drawing, instead of fixing units here a second time.

The page breaks now go into _printBox as RTF, a paragraph followed by \page. The new document splits pages on a form feed, so both places that force a new page should insert RichTextBoxDocument.PageBreak as SelectedText. Whatever feeds _printBox to the printer probably has to switch to RichTextBoxDocument, and that still needs a look. Tests should check that a long text spreads over several pages with header and footer, and that the printer's page count matches the preview's. They should also check that a page break really starts a new page.